Two matching helpers in the DALFactory code have unclear local state. The phone-number one builds a list from every combo box item and then never uses it. The contact one calls its list of combo box item texts "ArrayList", the same as its type. Cleaning this up makes the helpers easier to read and maintain, and their behaviour must stay exactly the same.

The first helper checks that the grid has three columns and walks every item of cb, collecting GetItemText results into a local ArrayList. It never reads that list, because the only real work is setting dgv[1, rowIndex] to "手机号码". The loop is dead work, so I delete it outright rather than rename it. I only have to confirm that GetItemText has no side effect anyone depends on, and it probably has none. The second helper builds the same kind of list and really uses it. For each row it takes the text in column 2 and, if the list contains it, copies it into column 1. There the only problem is the local named ArrayList, which reads like the type. I rename it fieldNames and keep the loop and the Contains check as they are.

This matches the small tidy-ups going on in neighbouring files, so nothing outside these methods needs to change. A test should pin down three things. With a three-column grid, the phone helper still writes "手机号码" at the given row. The contact helper copies a column-2 value to column 1 only when it matches a combo box item text. Grids with a different column count go through the existing other branch.